In individual mode, the address allocation screen still shows the bulk byte total in the total-size field and runs the limit-over check against it. The individual total should be the one shown there. Mixing the two gives users a wrong byte count and possibly a false over-limit warning.

Right now, whichever mode is active, this block calls Bulk_ByteCalc, writes ECMG_Bulk_SUM_Byte into Sum_ByteSize.Text, and calls ECMG_limitover with Bulk.IsChecked. The comment says the individual total is refreshed by SelectionChanged handlers that fire when the loops below change axis selections. So in individual mode the bulk value is written first and is probably overwritten later, but only if some selection actually changes. If none does, the bulk figure stays visible under individual mode. The limit check may also flag or clear the wrong state.

I will wrap the three calls in a check that Bulk.IsChecked is true. I compare to true explicitly because IsChecked is nullable. ECMG_limitover still receives Bulk.IsChecked, since that call now only happens in bulk mode. I considered computing the individual total here as well, but the comment already gives that job to the SelectionChanged handlers, so I will leave them alone and update the comment. I still need to confirm that switching into individual mode triggers an individual recompute somewhere, so the field does not keep a stale bulk value. A test should cover two cases. With Bulk unchecked and no selection changes, Sum_ByteSize must not show the bulk sum. With Bulk checked, it must show it, and the limit check must run.